Map block types are spelled several different ways across the fight code: GlobalDefine wall and error constants, AreaType.Dot, Block.Block, and a bare block type in the tower code. Movement block lists and line-of-sight checks can drift apart from the map data. I want one shared set of block kinds that all of them use. Separately, the generic action-data contract should stop requiring movement data that only roles have.

Today IActionData forces every implementer to expose logicMoveData and displayMoveData, even though only role data (players and enemies) actually moves. I want IActionData to be a plain marker for the data an action runs on, and the movement copies to live on a role-data interface (IRoleData) that extends it. Anything that reads logicMoveData through an IActionData reference will then have to go through IRoleData instead. That needs a pass over the callers. In this data class the block lists for both the logic and display MoveData are built from GlobalDefine.WallBlockType and GlobalDefine.ErrorBlockType. I map wall to BlockType.Normal, which blocks both people and bullets, and error to BlockType.BulletCanPass, which blocks only people. Then this object still cannot pass either kind, as the existing comment about the exit-map design wants.

The enum's values (Normal first, then BulletCanPass) get compared against BlockVo.type, so the numbers in the map data probably need checking to confirm they line up. The AI sight-line checks and GameInputManager's bullet block list should use only Normal, because bullets pass the other kind. A test should pin down three things: this object is stopped by both block types, a role is stopped by Normal, and a BulletCanPass block does not cut line of sight.